When I hand playback back from the player window during a cast, the hand-off position comes from the local player and not from the cast device. So the resume point is wrong for whatever played on the TV. The player should also cope when the local player is missing while it loads an item, and not crash.

In HandBack, once playback has started, the position comes from mpv.GetNum("time-pos"). While casting, the real playhead is on the device, and mpv's time-pos probably does not follow it. That makes the handed-back value stale. I'll read cast?.Position first and fall back to mpv's time-pos only when nothing is casting. The millisecond conversion stays the same, and before playback starts item.StartMs is still passed on. I assume Position is in seconds like time-pos, but that needs a check in the Cast class. HandBack still returns early when mpv is null, so the fallback call is fine.

In the load path, the start-offset Set and the loadfile Command dereference mpv directly. I'll make both null-conditional so a missing player cannot throw there. A test should check that HandBack during a cast reports the device position, and that local playback still reports time-pos.